The login screen opens its confirmation popup and its login-error popup with the old one-argument Show call on Popbox2Manager and Popbox1Manager. The managers now take an extra boolean, and every other screen passes true. The login screen should do the same, so it builds and its popups behave like the rest.

In LoginManager, one branch builds a two-button deploy with text 25016/25017 and Commit as m_Function2, then calls Popbox2Manager.Get().Show(deploy). A later error branch builds a horizontal one-button box with text 10202 and a null m_Function1, then calls Popbox1Manager.Get().Show(deploy). The Show signatures now take a boolean. Other callers, such as the StepData flow, FaBaoItemButton, LoopTaskManager and MapCommonButtonBroad, pass true, and ForbidOtherOperate is called with true in the same way. I will pass true at both login call sites so every popup is opened the same way. I will not give the login screen a different value, since nothing suggests it should act differently.

I still need to check what the flag actually does in the popbox managers. A context comment in MapCommonButtonBroad says the box's bool argument is ignored, so I should not assume any effect. I also need to search the rest of this file, including the errcode == 3 branch and others, for more one-argument Show calls. A test should open both popups and confirm that Commit still fires from the second button and that the error box's single button, whose callback is null, still closes it.